The method in DungeonData that schedules the next dungeon event is hard to read and maintain. Its locals carry meaningless numbered names, and the per-category limit checks index the event counter array with bare numbers and extra widening casts. This hides which number belongs to enemies, rewards and traps, and which value is the total weight or the roll. I want the method to read clearly, with every index tied to its event category, while the scheduling behaviour, the weights, the limits and the boss fallback stay exactly as they are today.

The method builds cumulative weight boundaries for three categories. The enemy boundary is EnemyWait unless a nonzero EnemyLimit is already reached, in which case it is 0. The reward and trap boundaries add RewardWait and TrapWait on top of the previous boundary under the same rule, or simply carry it forward. BlankWait is added last to give the total. From step + 1, while the step stays below StepMax, it rolls UnityUtility.RangeRandom(1, total + 1) and places the roll into enemy, reward or trap by those boundaries, otherwise nothing. If the step reaches StepMax and IsExistBoss holds, the event becomes Boss. It stores nextEvent and nextEventStep and bumps eventCounts at the event's integer value when that index is in range. The logic works. The trouble is that the names num through num7 say nothing, and eventCounts[1], [2], [3] only make sense if you already know the enum order.

I'll keep the control flow and arithmetic as they are and rename only: enemyTop, rewardTop, trapTop for the running boundaries, totalWeight, eventStep, roll and eventIndex. The literal indices become (int)Event.Enemy, (int)Event.Reward and (int)Event.Trap, so the lookups follow the enum and match the way the final count is written with (int)@event. I'm not redesigning this into a table of categories or a loop over weights. That would be tidier, but it risks changing the order of the random draws and the boundary conditions, and I want a change that obviously preserves behaviour.

Two points need checking before I rely on that. First, Event.Enemy, Event.Reward and Event.Trap must really equal 1, 2 and 3, or the new indices read different slots. Second, the (long) casts on both sides of the limit comparisons are going away. That is harmless if eventCounts holds ints and the limits are ints. If eventCounts is an unsigned type, though, comparing it to an int limit could still widen the same way implicitly, or fail to compile. So I need to look at the array's declared element type and the types of EnemyLimit, RewardLimit and TrapLimit. The edge cases stay the same: a total weight of 0 never draws and runs to StepMax, and a None result still counts, presumably in slot 0.

A test should pin down behaviour rather than names. With a seeded or stubbed random source, the same weights, limits and starting step should give the same nextEvent and nextEventStep. A category at its nonzero limit should never be drawn. A zero limit should mean no cap. Zero total weight with IsExistBoss should put Boss at StepMax, and without the boss it should give None there. The matching eventCounts slot should increment each time.